The Android user screens no longer build against the current shared client library. Its enums for search types, user roles and interaction types now use different member names, and the app still refers to the old ones. The section "view all" handler breaks this way, and so do the superadmin check and the department-click analytics event. Until the references match, the app cannot ship. Each section header should still open the same kind of search it does today. Superadmins should still be recognised, and department clicks should still be reported.

Today this activity works out which search to open from a section key. It compares the key against localised resource strings, and against the current location's custom department names and catalog name. The first branch that matches wins, and a key that matches nothing stays a text search. Elsewhere in the file, a superadmin check tests whether the profile's roles contain a UserRole name. A department click builds an analytics interaction with a fixed InteractionType. Several of the members these paths use no longer line up with the enums in the core client library. The names differ in casing, in wording, or in which concept they cover, so the code fails to compile.

The cause is a rename in the shared enums, not any change in behaviour. The fix is to point each branch at the member that means the same thing now. RecentlyAdded becomes recentlyadded, Favorites becomes favorites, Wishlist becomes wishlist, Sponsored becomes sponsored and MadeLocal becomes madeLocally. The promotions section maps to offers. The six Custom0NBoolean values map to customDepartment01 through customDepartment06. Gluten, Vedan and Sugar become GlutenFree, Vegan and SugarFree. The resource string keys stay as they are, including the misspelled vedan, because only the enum side moves. The superadmin check uses SuperAdmin, and the department click uses DynamicDepartmentClicked.

I could add aliases or a translation layer so the old names keep compiling. That would leave two vocabularies for one concept, and the other adapters in this area would drift further apart. Those adapters are being moved onto the same members: the department adapter and the item adapter use customDepartment0N, all, favorites and offers. Using the library's names directly keeps all three mappings consistent, so a section opened from any screen resolves to the same SearchType. I'm also keeping the branch order exactly as it is. The comments say the earlier branch wins, and reordering would quietly change which type a custom department that shares a built-in's name resolves to.

Some edge cases need care. The role check compares strings, so the result now depends on ToString producing "SuperAdmin". If the roles list holds a different casing, superadmins would silently stop being recognised. I need to confirm what the server returns. The same risk probably applies to the interaction type if its name is what gets sent to analytics: reports keyed on the old event name would stop receiving data. The branches I'm not touching, such as recently bought, the syvator catalog, dietary, eggs and spice, still need a look to confirm that their members exist under the current names.

Other places need matching edits. The item adapter has its own key-to-SearchType chain, a Language comparison and the quick-add interaction. The department adapter repeats much of this mapping. Another activity has a role check, an OrderType comparison and a MenuItem import that all reference the old names. The rest of the project should be searched for leftover references, since the build will only be clean once every one of them is updated.

A test should pin down the mapping itself. Every built-in section key and each custom department name should produce the expected SearchType, and an unknown key should fall through to a text search. The superadmin test should check that a profile whose roles hold the current SuperAdmin string passes and a plain user does not. Finally, the analytics event raised on a department click should carry the expected interaction type along with the business id.